In the home "choose to build" panel, the tower material buttons and plant fruit buttons pile up click handlers each time the info refreshes. One click then fires several stale actions, such as showing tips for old materials. Each click should trigger only the current item's action.

Right now, each refresh of the tower materials loop sets the icon on m_towerNeedMaterialButtonImages[i]. It then calls AddListener on m_towerNeedMaterialButtons[i].onClick with a lambda that shows ItemTips for the captured ware. The existing comment even admits that earlier listeners are never removed. After a few refreshes, or after switching to another tower whose materials land in the same button slot, one click runs every lambda that has piled up. That shows tips for old wares as well as the current one. The plant fruit buttons in the MAX_NUM_SHOW_FRUIT block are activated on each refresh, and the switch on one.Key that follows them probably attaches listeners in the same way, so they have the same problem.

The fix is to call onClick.RemoveAllListeners() on each button just before it is set up again. That works if these runtime listeners are the only ones on the buttons. Any persistent listeners set in the inspector are not touched by RemoveAllListeners, and I still need to check whether other code adds listeners to these buttons. A test should refresh the panel several times, then click a slot and confirm that only the current ware's tips or fruit action runs, and runs exactly once.